The optimization profit report code that colours its chart lines does not fit the spreadsheet library version the reports build against. The same problem appears in the lost profit reports. The charts need to keep their current look. The average profit line should stay blue and dashed. The average attempted line should stay orange-red and dashed, and both should keep 50% transparency. The attempted PNRs line should stay solid orange-red, and the new PNRs line solid forest green. Without a fix the report projects do not compile or produce these charts, so the exports can't ship.

In the optimization profit chart, each line series is cast to ExcelLineChartSerie. The code then sets Border.Width and sets Border.Fill.Style to eFillStyle.SolidFill. It colours the line by going through Border.Fill.SolidFill.Color.SetRgbColor(...). The two average series also get eLineStyle.Dash and Border.Fill.Transparancy = 50. The problem is the colour call. The SolidFill sub-object with SetRgbColor belongs to a newer EPPlus drawing API, and the EPPlus version we build against probably doesn't have it. That version exposes colour directly as the Fill.Color property.

The fix is to assign Border.Fill.Color = Color.X for each of the four series and leave the rest of each block alone. That means Blue for series1_2, OrangeRed for series1_4 and series1_3, and ForestGreen for series1_5. I could instead set the colour through some lower-level drawing object. But the library already offers Fill.Color, and every other property here is set the same direct way, so the simple assignment matches the file. I will keep the statement order unchanged. Style is set to SolidFill before the colour is assigned, and Transparancy is applied after it. That order probably matters if the colour setter builds the solid-fill element and the transparency then attaches alpha to it. I still want to check that Transparancy really lands on the colour written by Fill.Color.

The same pattern needs changing everywhere it occurs. OptimizationProfitMainPart has four blocks. The two LostProfit report files have the average profit and processed average series. I will sweep the solution for any leftover SolidFill.Color.SetRgbColor calls. Other calls tied to the library version need a look too. For example, the SetCell call in OptimizationProfitMainPart passes horAlign, and the helper's parameter is probably named alignment. There is also a new header and address helper, and it must use only members that exist in this version.

A test should generate the optimization profit report and read the chart part. Each series line should come out as a solid fill with the right RGB value: 0000FF for blue, FF4500 for orange-red, 228B22 for forest green. The two average lines should be dashed, with width 2 and 50% alpha. Attempted PNRs should have width 2 and new PNRs width 1. The series headers should stay as they are.